The MsgStream reader releases its COM stream by calling Marshal.ReleaseComObject directly. Other storage code does the same. COM release should go through one shared path in SStorage so every reader and writer frees streams and storages the same way, and MsgStream should build cleanly alongside the related classes.

MsgStream reads a substorage stream. In a finally block it checks that the stream is not null and then calls Marshal.ReleaseComObject on it, so the stream is released even when reading or parsing throws. The message and storage code repeat the same raw call for storages, lock bytes and name-ID streams. I want MsgStream to call SStorage.Release in that finally block instead. The null check and the finally placement stay as they are, so the release-on-throw behaviour is unchanged.

Because SStorage is used here as a type and not a namespace, the import becomes a static using. I am also adding aliases for property ids, types, storage kind and the property collection. MsgStream becomes partial, as the sibling classes are becoming. What SStorage.Release actually does to the reference count still needs a look. A test should check that a parse failure still releases the stream exactly once.